An image button control in Core.Controls throws a NullReferenceException whenever it paints without a BackgroundImage. The paint code takes the fill size and the source rectangle for every image from BackgroundImage, so a button that has only a normal, pressed or disabled image cannot be drawn at all. The control should paint correctly with no BackgroundImage. In that case it should leave the background as the base paint left it and draw each image using that image's own size. Buttons that do set a BackgroundImage must look exactly as they do today.

At present the paint handler fills a rectangle sized from BackgroundImage.Width and BackgroundImage.Height with a BackColor brush. It then picks the current image (pressed, disabled or normal) and calls DrawImage. DrawImage dereferences BackgroundImage as well. It uses it for the source rectangle when stretching with no caption, and for the taller source rectangle that squeezes the image above a caption, where the height is extended by CaptionMargin plus the font size. The existing comment says BackgroundImage must be set before painting, but nothing enforces that, so a null BackgroundImage ends in a NullReferenceException inside OnPaint.

One option would be to make BackgroundImage required by rejecting null or supplying a default. That would break callers who simply want a plain button. I would rather treat BackgroundImage as an optional sizing reference. In OnPaint I skip the fill when it is null and leave the background as OnPaintBackground painted it. In DrawImage I pick a sizing image, BackgroundImage if present and otherwise the image being drawn, and use its width and height in both source rectangles. When BackgroundImage is set, this gives exactly the same rectangles as before, so existing buttons do not change. I also update the XML doc and the inline comment to describe the fallback. The remaining else branch of DrawImage still needs a look to check whether it touches BackgroundImage too. Any other paint paths in the project that assume a BackgroundImage probably need the same check.

A test should paint the control with BackgroundImage null and a normal image set. It should cover StretchImage both with and without a Caption, and confirm that no exception is thrown. It should also check that, with a BackgroundImage present, the source rectangles still use BackgroundImage's size. DrawImage is still called with whatever image OnPaint chooses, so if that image could itself be null the fallback would not help. That case is worth checking separately.